The comparators in the hierarchical layout's node-ordering code all call a shared three-way comparison helper whose name is unclear and says nothing about what it does. Anyone reading the tie-breaking chains (neighbor position, then edge side, then edge group or secondary group, then the node's own position) or the descending tendency sort has to look up that helper to be sure it is a plain ascending comparison. The helper should be reachable under a descriptive name, consistently across the codebase, with every ordering producing exactly the same result as today.

Each comparator in this file follows the same pattern. It compares the positions of the two nodes' neighbors. On a tie, all but the first comparator compare the sides of their chain edges. Where groups apply, it then compares the group, taken either from edgeGroups or from secondaryGroup of the edge. Finally it falls back to the nodes' own positions, so equal keys keep the current order. Every one of those steps goes through W3.H7n.N79. The tendency sort builds byTendency by calling the same helper with the arguments swapped, which gives a descending order by nodeTendency. The logic is fine. The problem is that the name N79 on a type H7n says nothing, so a reader cannot tell at a glance that these are ordinary ascending three-way comparisons.

The same helper, and a sibling q7c used for doubles, is called from many other places. These include a grid cell's CompareTo, a priority queue ordering, a median routine that passes it as a method group to Comparison<int>, and edge-order comparators. Renaming it in one file alone would leave the codebase inconsistent. I am routing every call to W3.IEnumerableExtensions.Compare, which becomes the single readable entry point. In the other files, q7c calls on double expressions also become Compare, so Compare probably needs overloads at least for int and double. In this file I only touch N79 calls, and each one becomes a direct call with the same arguments in the same order. That includes the reversed second/first order in byTendency, which is what keeps that sort descending.

I considered leaving H7n in place with a thin alias, or adding a local helper in this class. An alias keeps two names for one thing. A local helper duplicates logic that several layouts share. A single renamed helper that every caller uses is the least surprising choice. I keep the fully qualified W3. prefix because this file lives in zaldaNia.Layout.Hierarchical and already qualifies the old calls the same way, so no using directive needs to change.

The main risk is overload resolution. N79 presumably took int arguments, and I still need to confirm the types of positions, edgeSides, edgeGroups, the return type of secondaryGroup, and nodeTendency. If any of them is not int, the compiler could now pick a different Compare overload, for example a double one, through implicit conversion. That would still order correctly but should be checked. In the median code, the method group conversion new Comparison<int>(Compare) must bind unambiguously to the int overload once overloads exist. IEnumerableExtensions also sounds like a type for extension methods, so I should confirm that Compare is a normal static method and that calling it with two ints does not collide with an extension signature.

Beyond these call sites, the helper's definition needs to move or be renamed, and every remaining H7n.N79 and H7n.q7c reference elsewhere must be updated so the build stays clean. The related VAY and bXbk factory calls are being replaced alongside this work in other files. They do not affect this file.

A test should pin down ordering. For each comparator, feed nodes whose neighbor positions tie, then whose sides tie, then whose groups tie, and check that the final fallback to own position keeps the input order. For byTendency, check that higher tendency sorts first, and that a tendency below -1 is clamped to 0 before the sort. Comparing full layout output on a few sample graphs before and after the rename would confirm that nothing moved.